Two runtime problems need fixing. Once any singleton such as Probe is destroyed along with its scene, Instance returns null for the rest of the game instead of providing a fresh one. CameraResize placed in a scene gets no camera unless one is assigned by hand. Both should work without manual setup.

SA_Singleton's OnDestroy clears _instance and also sets applicationIsQuitting. The Instance getter treats that flag as shutdown and returns null. So an ordinary scene unload permanently disables the singleton. The flag should only be set by OnApplicationQuit. OnDestroy should only clear _instance, so the next caller creates a new object. The comment on the getter needs to mention only OnApplicationQuit. CameraResize sets mCamera to Camera.main in a field initializer. That runs at construction, probably before any camera is tagged MainCamera, so the field can come out null. Resolving it in Awake, and only when nothing was assigned in the inspector, keeps explicit assignments and still falls back to the main camera.

The tests should follow real usage. One destroys a placed Probe with DestroyImmediate and asserts that Instance is not null afterward. The other builds an inactive "Main Camera" object tagged MainCamera. It adds CameraResize before the Camera, with no camera assigned, then activates the object so Awake runs. The orthographic size should stay 5 until the resolution changes.